Several test files set up the engine's upgrade table for car 9 the same way, but the shared test helper can only deliver a single boost upgrade. One garage test needs both a boost and an armor upgrade for car 9. So it builds the whole updateGameUpgrades message by hand with a near copy of the helper's body. The two can drift apart: ids, prices, slots or the car byte could change in one place and not the other. Tests that need one upgrade or several for car 9 should all seed them through the same shared setup, with the same defaults.

Today StoreGarageTests.BoostForCar9FromTheEngine calls GameUpgradeGen2.RefreshGameUpgrades and then delivers one GameUpgrade to the engine side. That upgrade has id 7, 250 coins, 125, one slot, the name "boost", interaction style singleshot and vehicle byte 9. It is used in many test files: the store and garage tests, the race and loot tests, and this file's item shop and loot drop tests. The garage test in this file that has both boost and armor won does not use it. Instead it calls RefreshGameUpgrades itself and maps the names "boost" and "armor" to GameUpgrades with ids 7 + i. Apart from the id and name, every field is the same as in the helper. The only difference is that it wants more than one name.

The duplication exists because the helper hard-codes one name. I don't want to add a second helper such as BoostAndArmorForCar9FromTheEngine, since that would just repeat the same block. Instead I generalise the existing helper to take params string[] names. It maps them with Select((name, i) => …) to ids (ushort)(7 + i), keeping 250, 125, one slot and byte 9 for each. The first name gets id 7, so calling it with just "boost" reproduces exactly what every current caller gets. Renaming it to UpgradesForCar9FromTheEngine makes it plain that the name list is what varies. The doc comment should say the ids start at 7 and that boost comes first by convention.

Some edge cases matter. Callers depend on the order of the names, because the armor test then delivers inventory for ids 7 and 8 and equips id 8 on car 9. Passing "boost", "armor" must therefore give boost id 7 and armor id 8, which is what the inline code did. Calling with no names would deliver an empty upgrade table. No test does that, and it's harmless. The cast to ushort matches the constructor's id type. The helper's file needs the System.Linq import for Select. It probably has it already, since other helpers there query collections, but I'll check.

Every caller has to be updated, because the old name goes away. That covers the two in StoreGarageTests itself, the one in the race test file, the two in the garage equip and coin shop tests, and the two in this file. The armor test's hand-built block becomes one call. The same pass is a good moment to share the repeated waffle-menu tapping in the second-system tests, though that is a separate cleanup.

No behaviour changes under test, so the existing tests are the check. The garage test should still find armor occupying car 9's one slot. The single-boost tests should still see upgrade 7 at 250 coins in the shop, the garage and loot rewards. If any of them shifts, the helper's defaults have drifted from the old inline values.